Several shop order endpoints answer any logged-in member, whoever owns the order. Another member can open someone else's order details or product summary by supplying that order's id, and can file a return request against it. Liking a product also appears to work without a login. Order data and return requests should be limited to the order's owner. Likes should be refused for anonymous visitors with the same -1 that other shop posts give.

The shop tests already check that anonymous posts such as _add_product_question, _submit_ProductRating and _addBillingAddress return "-1". _addProductLike is not in that list and probably does its work for anyone. It also takes a MemberId from the form, so the handler should probably use the session member rather than the posted one. For orders, _ordersDetail, _product_short_info and _addProductReturnRequest take OrderId (and AddressId and EntryDate) from the query or form. They probably look the order up by id alone, without checking that it belongs to the caller. I want each handler to match the order to the logged-in member before it renders or writes anything. This needs to happen in every handler, not in one shared spot, because the three return different shapes.

For a non-owner, the pages should show no product data and the return request should answer "0", not an id above zero. The owner's path must keep working: details, the Polo Shirt short info, and a positive return id. The test extends the existing order scenario with a second logged-in member using the same order, address and product ids. It pins down all three refusals plus the new anonymous -1 for likes. Other controllers get similar caller checks on group membership, group images and comment deletion, so those tests change alongside this one.